HMI softlinks, such as a screen linking to an item below it, need CommonObjectIds in the ExtendedWithPrefixDetection format. The id service cannot produce these ids today, and it cannot resolve them either. Softlink creation and resolution should work, and a link should still resolve after its target is renamed.

The factory switches on the requested format. It hands back a generation strategy for each known format, such as the GuidBased Stable and Persistable cases. Any format it does not recognise falls to the default branch, which returns null rather than throwing. So a request for CommonObjectIdFormat.ExtendedWithPrefixDetection quietly gets no strategy today. The resolution factory has the same gap. Per CommonObjectIdDataValidator, this format uses the compact layout with an Int32 resolver number. That lets a new generation strategy derive from CompactGenerationStrategyBase, return false for IsGuidBased, and differ only in the format byte it writes. A matching resolution strategy can derive from CompactResolutionStrategyBase. I would rather do that than widen the default branch, because unknown formats should still come back as null.

Both factories need the new case, or ids get made that can't be read back. Tests should check several things. A created softlink carries this format and the Relative kind. It resolves both before and after a rename, including after parsing the id's string form. A deleted target throws UnresolvableIdException. A target outside the base object gets no id and throws InvalidOperationException.